The shared helpers file is hard to use and read. Its classes, fields and methods have one-letter or unclear names (a value-helper class, log methods, clock flags, a nested enum), so callers end up with calls whose meaning can't be guessed. The two log methods each take their own single-value channel enum. The file also holds a trivial int-parsing wrapper, a hand-written epoch tick constant and a chat-channel enum. Helper names should say what they do, logging should use one channel type, and redundant pieces should go, so call sites read plainly.

Right now the file puts everything under SOLVATOR.D. Class V holds two flags, bld and bli, that are true on the frame the server clock's second or minute changes. It has f, which only wraps int.Parse. It also has three overloads all called A: a clamped cur/max ratio that returns 0 when max is 0, an int list split on a separator with empty entries dropped, and a typed child-component lookup by name or path. Class H has A for warnings and B for errors, and each takes a different one-member enum (G.B and f.c) even though both just format "[{0}] {1}". Beyond that there is a nested chat-channel enum inside q and a constant in m that holds the ticks of 1970-01-01. Callers therefore read like D.H.A(D.G.B, …) or V.f(x), and nothing at the call site tells you what they do.

I'll move the helpers into the SOLVATOR namespace, where callers already live, so the extra using and the D. prefixes go away. V becomes Util with secondChanged, minuteChanged, progress, parseIntList and getChildComponent. H becomes GameLog with warning and error, and both take a single LogChannel enum whose one value, Table, covers the table-loading messages that use it today. I could keep f and rename it, but it adds nothing over int.Parse, so callers should call int.Parse directly and parseIntList can pass int.Parse as the converter. The epoch constant is better replaced by DateTime.UnixEpoch at its use. I still need to check that the project's API level provides UnixEpoch, and whether the chat enum is referenced anywhere before I delete it.

Behaviour should stay the same: the same clamp and zero guard, the same split options, the same lookup. One visible difference is that the log prefix becomes "[Table]" in place of "[B]" or "[c]". UnixEpoch has Utc kind where the old constructor gave Unspecified, but Year, Month and DaysInMonth don't depend on that. The progress callers can drop their explicit float casts, because the int or long arguments convert implicitly.

Every caller has to move over: the quick-obtain panel, the settings panel and sign-in, plus any others that use bld, bli or getChildComponent. A test should check that progress returns 0 for a max of 0 and clamps values above max to 1, that parseIntList("1;;2;", ';') gives {1,2}, and that the sign-in month length still matches server time.